When the plan is refilled, for example after editing or reloading, every top-level node of the tree (Catalog, Menu, Days, Gangs, List) is replaced by a new object. An editor or report window opened on one of them keeps the stale node and stops reflecting the plan. Such windows should keep following the current data after a refill.

Today the refill method of Property builds a fresh Node named "Menu" and a fresh Children list holding new Catalog, Days, Gangs and List objects on every call, then calls Fill on each. A window such as frmEditor holds its Root node by reference. After any refill that node is no longer part of the tree, so what the window shows falls out of step. I want the nodes under the root to be created once and kept. I store the menu node in a field and build it, together with the Children list, only when that field is null. Every call still rebuilds the Meal children under the menu from data.tblMeals, and every call still runs Fill on each child.

I don't want to rebind open windows to new nodes after each refill. Keeping the node identities fixed is simpler, and every kind of window benefits from it. I need to confirm that each child's Fill fully rebuilds its own state and does not build on what an earlier fill left. I also need to check whether anything else replaces Children. Meal nodes are still recreated on every refill, so a window opened on a single meal still goes stale. A test should refill the plan and assert that root.Find<Days>() returns the same instance as before while the refilled content reflects the new data.